When a scarico is split across two carichi, the registro treats the second carico as if the whole scarico had been taken from it. For example, carichi of 200 and 500 Kg followed by a 600 Kg scarico. The remaining stock is then wrong, and the next scarico cannot be printed against the carico that still holds material. Each carico should count only what was actually charged to it.

In frmStampaRegCS, the query that collects the carichi not yet fully scaricati computes totScarico per carico. It joins formulari_scarichi to the scarico formulari and sums each scarico's full weight: quantitaKgVerificato when present, otherwise quantitaKg. A scarico linked to two carichi therefore counts its full 600 Kg against both. The 500 Kg carico looks exhausted even though its link row records only 400 Kg in quantitaKg__S. The link table already holds the portion each carico gave, so the cleaner fix is to sum FCtemp.quantitaKg__S rather than adjust the per-scarico weights. The join to F2 stays, because count(F2.id) still feeds nRighe. One thing to check is that the quantitaKg__S values written at print time already reflect a verified weight when one exists, since the old expression preferred it. I also need to confirm the giacenza computed for a new scarico follows the same link-based logic.

The test sets up carichi of 200 and 500 Kg and a 600 Kg scarico, then prints with no messages. It asserts that the link to the second carico holds 400 Kg. It then opens a new 50 Kg scarico, expects lblGiacenza to read 50 Kg, and saves and prints again without messages. The new link should point to the second carico with quantitaKg__S of 50.